When the Master Packager fix succeeds, the tool reports that a new analysis has started, but none actually runs. The screens keep showing analysis results that refer to manifest objects the fix has replaced. A successful fix should really start a fresh analysis.

In the MasterPackager case, the code sets `ret.startedReAnalysis` straight from `ret.ret`. The comment claims the fix rewrites the manifest and re-analyses, but nothing in this branch starts an analysis. Callers that trust the flag will wait for a re-analysis that never comes. Meanwhile the analysed manifest objects are stale, because the fix replaces them. I'll make the branch do what the flag claims. On success it will disable the analyzer buttons with `EnableDisableAnalyzerButtons(false)`, call `MainWindow.ReRunAnalysis(false, true, CurrentAutoFixStage)` so the current auto-fix stage carries through, and only then set `startedReAnalysis`. I'm not adding a separate helper for this. `NoFilesHaveChanged` is true, probably because only the manifest changed and the unpacked files did not, but that still needs a look.

On failure, no analysis starts and `startedReAnalysis` is left at its default, probably false. `UpdateDisplay` and `Display_Tab_Manifest` still run in both cases. A test should check that a successful fix triggers exactly one re-analysis with the current stage and leaves the buttons disabled. It should also check that a failed fix triggers no re-analysis and does not report one.